The SQLite wrapper can only reach its backend through COM activation of the RPC server class. Under Mono, or anywhere else without COM activation, Init simply fails, so the whole wrapper is unusable there. I want a way to point the wrapper at a managed implementation of the same support interface through a per-user registry setting keyed by the server's CLSID. When no such setting exists, behaviour on Windows must stay exactly as it is now, and shutdown must not break when the backend is a plain managed object rather than a COM one.

Right now Init calls COMAPI.GetServer with CLSIID_RPCSERVER and IID_IRemoteCSQliteSupport. It wraps the returned pointer with Marshal.GetTypedObjectForIUnknown into SupportObj, then calls LogOn. On Mono there is no COM activation, so GetServer cannot succeed and nothing further runs. Release also assumes SupportObj is an RCW and always hands it to Marshal.ReleaseComObject.

I will add a lookup in COMAPI that opens HKCU\Software\GardaRia\Impera\CLSID\{clsid}, read-only. The CLSID is formatted with braces and upper-cased. The key holds a CodeBase path and a Class type name. The lookup loads that assembly with Assembly.LoadFrom, creates the type, and returns null when the key is absent. I prefer this to a build-time switch or a platform check because it needs no recompile. It leaves the Windows path untouched, and it lets any implementation be plugged in per machine. Init tries the managed lookup first and only falls back to GetServer when that returns null. m_LPSERVER then stays IntPtr.Zero and SupportObj is set directly from the managed object. The cast to IRemoteSQliteSupport still applies, so a wrong type fails loudly there. CreateInstance returns null for an unknown class name, and the short-circuit then falls through to COM.

Two guards follow from this. First, the Init re-entry check must also test SupportObj. Otherwise a managed backend, which leaves m_LPSERVER zero, would be re-created on every call. Second, Release must call ReleaseComObject only when Marshal.IsComObject is true, because ReleaseComObject throws on a non-COM object. The existing m_LPSERVER release is fine, since the pointer stays zero. A test should register a dummy managed class under the key and check that Init logs on through it. It should check that a second Init does not create another instance and that Release does not throw. It should also check that removing the key restores the COM route.